The mod's startup code is hard to read because of two local variable names. In the entry method, the new persistent object is stored in a local called `gameObject`, which reads like Unity's own `gameObject` member and may hide it. In the loading routine, the list of every loaded GameObject is just called `array`, so the long dispatch lines that pass it to each `UManager` handler say nothing about what they iterate. Please give these locals clear names so the code explains itself. The mod's runtime behaviour must stay exactly the same.

The entry method logs the startup messages, creates a new GameObject named after `UManager.模组名字`, calls `DontDestroyOnLoad` on it, and adds the `Main` component. The local holding that object is called `gameObject`. `DontDestroyOnLoad` is called without qualification, so this class probably inherits from UnityEngine.Object, and quite likely from MonoBehaviour through the plugin base class. If so, the class already has a `gameObject` property, and the local hides it inside this method. Nothing breaks today, because the method only means the new object. But a reader has to stop and check which `gameObject` each line means, and a later edit that wants the plugin's own host object would silently get the wrong one.

The loading routine calls `Resources.FindObjectsOfTypeAll<GameObject>()` and stores the result in `array`. It then walks every element through independent component checks: explosions, weapons, projectiles, sound effects, units, special abilities and props. After those checks it calls `UManager.SetAllGameObject` on every object. The element is named `array[i]` several times on each line, and the name hides the one useful fact: this is every loaded GameObject, including inactive objects and prefabs, as the existing comment explains.

The real cause is naming, not logic, so I am limiting this to renaming the locals. I will rename `gameObject` to `modObject`, which says it is the mod's persistent host, and `array` to `allObjects`, which matches what `FindObjectsOfTypeAll` returns. Rewriting the loop as a `foreach` with a named element, or storing `allObjects[i]` in a local, would shorten the dispatch lines even more. I am leaving that for now so the change stays a pure rename that anyone can check against the old version. The independent `if` checks, their order, the arguments passed to each `UManager` setter, and the unconditional `SetAllGameObject` call all stay exactly as they are. The existing comments still fit, because they describe behaviour and not variable names.

The only risk in a rename is missing an occurrence. That would either fail to compile or, worse, bind to something else with the old name. In the entry method, a stray `gameObject` left behind would still compile if it resolves to the inherited property, and it would then point at the plugin's own object instead of the new one. So I have to replace all three uses there: the `DontDestroyOnLoad` call, the `AddComponent<Main>()` call and the declaration. In the loading routine, every `array[i]` in the loop body must change, including those inside long argument lists. I also still need to check whether anything after the loop in that method uses `array`. The `UnitBlueprint` loop that follows uses its own variable, but the rest of the method needs a look.

Nothing outside these two methods should need to change, because both names are locals. No signatures, no `BepInPlugin` attribute and no `UManager` members are affected.

For testing, the goal is to show that behaviour has not changed. After startup, exactly one persistent object named `UManager.模组名字` should exist, should survive a scene load, and should carry a `Main` component. For the loading routine, a check that each `UManager` handler gets the same objects, with the same component arguments as before, would pin the dispatch down, and so would a check that `SetAllGameObject` is still called once for every object found. At a minimum, the project must compile cleanly, and the log output must match what it was before the rename.